The rotation-around-X handle of a scene object does nothing. Grabbing it throws instead of starting a rotation, so users cannot tilt an object around X by dragging. Pressing the handle and moving the mouse vertically should rotate the object. Releasing the button should end the rotation. The object should not be pickable in the 3D view while the rotation lasts.

Right now `RotationXobjet` only declares `selectionPanel` and `actif`, and `selection()` throws. So the mouse-down that triggerForRotationX sends to the handle breaks instead of starting anything. On the `GizmoSelect` side, the `Selectionnable` flag says whether a click in the 3D view can pick the object. Its documentation notes that hovering the handle turns it off, and the handle's own documentation says `actif` is meant to keep mouse exit from turning selection back on mid-rotation. So `selection()` should set `actif` and clear `Selectionnable`.

For the drag itself I'll use `Update` rather than extra callbacks. While `actif` is set and the left button is held, `Input.GetAxis("Mouse Y")`, scaled by 5, rotates `selectionPanel.transform` around X. As soon as the button is no longer down, `actif` drops and `Selectionnable` comes back. That way a release anywhere, even off the handle, ends the rotation and never leaves the object stuck unselectable. The triggerForRotationX exit logic still needs a look so it honours `actif`.

A test should check three things: selection disables picking, vertical mouse motion with the button held changes only the X rotation, and release restores `Selectionnable`.